In the pallet branch of the DualStereo process that writes locations to the GPO file, the five LocationData objects are named locationData1 through locationData5. These numbers say nothing about what each object holds: the home location on the pallet frame, or the origin, X, Y and Z teach points. Anyone reading or maintaining the code has to trace each one back to pName and p1Name through p4Name to work out which is which. The variables should carry names that state their role. Behaviour and file output must not change.

In this pallet case the code builds up to five LocationData entries and adds each to list. The first uses pName. It takes measured2D, which is palletFrameInvert applied to originPosition, and sets RefFrame to frameData.Name. It is the only entry also passed to AddToScene. The next two, on p1Name and p2Name, are the raw world teach points for the origin and X, stored with no reference frame and properties.Configuration as Config. The p3Name entry is written only when the mode is OriginXY or OriginXYZ. The p4Name entry is written only for OriginXYZ. The comments already explain all of this, but the variables are just locationData1 to locationData5, so the reader keeps matching numbers to roles by hand.

The fix is a rename only. The first becomes homeLocationData and the rest become originLocationData, xLocationData, yLocationData and zLocationData, following the p1–p4 roles the comments describe. I considered folding the repeated initializers into a helper or a loop over names and positions. That would change the structure and risk reordering entries in list or dropping a field such as RefFrame or Config. It is also more than the problem needs. A plain rename keeps every initializer, every condition and every call to list.Add and AddToScene exactly as they are.

Every variable is declared and used inside this case, and the two conditional ones sit inside their own if-blocks. So the new names cannot clash with names in other methods, though I still need to check that no other case in the same switch scope already uses these names. The string names pName through p4Name are untouched, so the generated location names stay the same. The order of entries in list stays the same. I will leave the comments as they are because they already describe the roles.

No new behaviour needs testing. Any existing check on this output should still pass unchanged. For OriginX it should find three locations, for OriginXY four, and for OriginXYZ five, in the same order and with the same names. Only the home location should carry the pallet RefFrame and be added to the scene.